The queue detail view sets the "Type" property (FIFO or Standard) with its own inline check on the queue name's suffix. It should follow the same rule as the class's existing FIFO name check, so the two cannot drift apart if that rule ever changes.

The view model building in SqsActionServiceBase fills in "Type" by testing whether queueName ends with ".fifo" under OrdinalIgnoreCase. The comment right above it already says the type comes from the name "by the same rule as IsFifoName". Yet the code copies that rule instead of calling the method. Any later change to IsFifoName, such as to case handling or trimming, would leave this display out of step with the rest of the service. Calling IsFifoName(queueName) directly makes the comment true by construction.

Keeping the inline check and only tightening the comment would leave the duplication in place, so I prefer the call. I still need to confirm that IsFifoName accepts the queue name and not a URL or ARN, and that it is case-insensitive. If it is not, the display for mixed-case names could change. A test should pin down the expected label for a lowercase ".fifo" name, a mixed-case ".FIFO" name, and a plain standard name.